The doc comment on the two-argument money formatter begins "The same", so it only makes sense while the plain formatter sits directly above it. I want that comment to read on its own, and the plain space-separated formatter moved to the end of the class. Formatting output must stay exactly as it is.

The one-argument GetFormattedMoneyString builds a NumberFormatInfo with a space as the group separator and zero decimal digits, then formats with "N", so 1234567 gives "1 234 567". The two-argument overload's summary says "The same, after "$ " when withDollarSign", which leans on the text just above it. Once the plain formatter moves to the bottom of MoneyHelper, after CanMakePurchase, that wording points at nothing. So I'm rewording it to say it writes money as the one-argument form does, and keeping its "$ 1 234" example and the note about the mission results' silver line beside "XP ".

In C#, member order has no effect on overload resolution or on callers. Moving the method and its summary unchanged is purely a layout change. Neither method body changes, so no other file needs to change. The existing expectations are still the ones to pin down: "1 234 567" for the plain form, and "$ 1 234" when withDollarSign is true.